The ЄРПН and ЄРАН comparison screens do not work against the server's Comparison. Refreshing them calls methods that throw NotImplementedException: the period's totals, the stopped-registration check, the list of documents to re-save, and the stopped-registration details. The details query also throws as soon as an excise register (fuel or ethyl alcohol) is asked for.

Refresh should succeed. ЄРПН should show one total row of the period's tax-invoice counters and its days. The excise comparisons should refresh to empty lists, since no table holds their documents. The Excel export may remain unwritten.

Today Comparison answers only part of IComparison. GetRegStatCountersDetail reads DOCREGCOUNTER joined to the day's GOVQRY query and its answer, but throws NotImplementedException whenever p4, p5 or p6 is set. Six other members throw outright: CheckDocSMKOR, GetRegStatCounters, UpdateStopAtRegInProd, ExportExcelRegStatCountersDetail, GetCardcodesToConvert and GetStopAtRegDetail. The comparison controls probably call several of these on every refresh, so the ЄРПН view fails before it shows anything, and the ЄРАН view fails at once on its excise flag.

I want refresh to work for both views without inventing data. The tax-invoice counters exist in DOCREGCOUNTER, so GetRegStatCounters can total them. I'll return one row with SUM(CNTREAL) as REALCNT and SUM(CNTREQ) as REQCNT, wrapped in COALESCE so that a period with no days gives zeros rather than nulls. The row is route 0, named "-", because the counters are not split by route and ISFILL stays empty. The stopped-registration columns REALCNT1 and REQCNT1 are typed nulls, so the grid still finds the columns it expects.

For the excise flags I could add a branch that builds an empty table by hand. I'd rather run the same query and clear the rows when p4 or p5 is set. That keeps the column schema identical, and the grid probably binds to those columns even when there are no rows. The same clearing goes into GetRegStatCountersDetail for p4 and p5. p6 keeps throwing, because I don't know what it names and silently ignoring it would hide a wrong call.

The SMKOR-related members have no table behind them. Returning harmless answers is honest here: there is nothing to find, not a missing feature.
- CheckDocSMKOR returns false and sets hasUnlocked to false.
- UpdateStopAtRegInProd does nothing.
- GetCardcodesToConvert returns an empty list.
- GetStopAtRegDetail returns an empty DataTable.

The export to Excel is genuinely unwritten, so it alone keeps throwing, under a narrowed comment. The class summary has to be reworded to match. The excise registers' documents and their registration, and the stopped registrations, have no table. Their lists are empty, and only what would count or stamp them throws.

Edge cases:
- The dates are truncated with .Date on both bounds, matching the detail query, so a period of one day includes that day's counter.
- The empty GetStopAtRegDetail table has no columns. If a view binds expected column names to it, that might matter, which needs a look in the control code.
- UpdateCHKBYDATE still ignores isSMKOR and the excise flags as before. I'm not touching it.

The tests should drive the real controls through their Run entry points and the Оновити refresh against the PostgreSQL test database. The counters should sit under an organisation id far from what the sequences issue.
- For ЄРПН, one counter row for yesterday with 3 real and 2 requested should give a single gridMain row of 3 and 2, and a single gridDetail row for yesterday's date. The missing-documents labels uLbl2 and uLbl3 should be visible, with uLbl3 showing its prompt.
- For ЄРАН (fuel), the same data should refresh without throwing and list no rows. That pins down that p4 empties both totals and details instead of leaking tax-invoice counts.